Assigning a collection property back to itself on the security classes, for example setting Roles, InitialProperties, LoginRetries or FullLog to the value just read from its getter, leaves the collection empty. Self-assignment should keep the contents unchanged, so round-tripping a property or re-saving an object does not silently drop data.

These setters deliberately refill the existing list instead of storing the caller's list, so references taken from the getter stay valid. They do this by calling Clear on the backing field (m_Roles, m_InitialProperties, m_LoginRetries, m_FullLog), returning if the value is null, and otherwise copying the items across. When the caller passes the very instance the getter returned, Clear empties the source too. Nothing is left to copy, and the property ends up empty. That is easy to trigger through binding, serialization or simple "obj.Roles = obj.Roles" code.

The smallest fix is to return early when the incoming value is the same reference as the backing list, which leaves the copy-in semantics untouched. Copying into a temporary first would also work but costs an allocation on every set. The reference comparison is probably fine because these are plain lists and a custom equality on them seems unlikely, but that is worth checking. The same pattern repeats in sibling classes, so every such setter needs the guard. A test should assign each property to its own getter result and check that the count and items are preserved. It should also check that null still clears the list and that a different list is still copied in.